The client has no typed shape for the server's reply when it polls an activation code or syncs its configuration. Provisioning code therefore can't cleanly read the status, remaining time, server and SIP settings, user, tokens, or whether the device was unlinked. Add that typed reply so provisioning and later syncs can rely on it.

This file holds the network DTOs as sealed records with init-only properties, for example TokenRefreshResponse with its optional Reason. There is nothing yet for the activation-code poll or the config sync, and both return the same payload. I'll add one record that covers both. Success is a plain bool. Status is a string holding "waiting" or "activated" while polling. Other fields are RemainingSeconds, Server (ProvisionServerConfig), Sip (ProvisionSIPConfig), User, AuthToken, RefreshToken, AppModule and OperatorEnabled, and all of them are nullable because a poll that is still waiting carries almost none of them.

The delicate field is Provisioned. I'm making it bool? on purpose so that only an explicit false means the device was unlinked. An absent value must not log the device out. I write User fully qualified as MideVio.Models.User to avoid a probable name clash inside the Network namespace. The consumers in ProvisioningManager still need a look. A test should deserialize a payload that lacks provisioned and assert the value is null rather than false.